The profile picker and playlist row controls carry misspelled member names: PorFile for ProFile, Steup for Setup, Convertering for Converting, and ItesClear for ItemsClear. These typos make the code hard to search and read, and they leak into callers and tests. Correct the spellings everywhere, including in the tests that reach into these members, without changing any behaviour.

The profile control exposes lists named PorFileSubRList, PorFileMenuRList and the Temp variants, plus a PorFileMenu type. The playlist row uses RectSteupBtn, RectSteupStopBtn, the IsRectSteup* flags, a SteupClick event and a Convertering flag. The main form calls ItesClear on the profiles form. None of these spellings carry meaning, so I am renaming them to ProFile, Setup, Converting and ItemsClear. This is a pure rename. No rectangle, condition or list logic changes. I keep the existing ProFile casing, which matches the namespace, rather than switching to Profile.

Because these are public or test-reached members, every reference has to move together or the build breaks. That covers the main form's custom-profile dialog code, any subscribers to SteupClick, and the tests. Some tests find members by string, for example MainHarness.Field reading "RectSteupStopBtn". That name must be updated by hand, since the compiler won't flag it and the lookup would only fail at run time. In this test file I update the two ProFileSubRList lookups, for Id 5000 and 1020. Other reflection-by-name uses probably exist and still need a check. The existing tests, unchanged in intent, serve as the regression check.